The team event classification screen still reads phase types and phase states through the enums nested inside the phase structure, and it opens its export and print windows through the export list enum. The project now keeps these phase enums in a shared enum library, and this screen should use them so it stays consistent with the rest of the application. The screen must behave the same. Pool and bracket phases must show the right columns and preselect the right qualifiers. Validating must hand the next phase its qualified count and leave it ready for its draw. Export and print must still open the event classification export.

Today the screen branches on `_phase.typePhase` compared with `(int)PhaseStruct.Typephase.TABLEAU` and `POULE`. `InitialisationControl` uses it to hide `column_points` and `column_victoires_ind` on bracket phases. It also uses it to show bonus ippon, penalties and score only for a ProLeague pool phase. It also uses it to choose between preselecting pool qualifiers through `SelectedItems` and bracket qualifiers from `OutilsClassement.GetQualifieTableau`. On validation it sets `nextPhase.nbJudoka` to `_qualifies.Count` and writes `(int)PhaseStruct.Etatphase.TIRAGE` into `nextPhase.etat`. `Export_Click` and `PrintButton_Click` both build an `ExportControl` from `(int)ListeExports.CLASSEMENT_EPREUVE`.

The need is consistency. The phase enums now live in the shared `Tools.Enum` namespace, so this file should stop depending on the copies nested in `PhaseStruct`. I add the `Tools.Enum` using. Every type comparison then goes through `TypePhaseEnum.TABLEAU` and `TypePhaseEnum.POULE`. Because the code compares integers, the only thing that matters is that the shared members carry the same numbers as the old ones. I still need to confirm that against the shared enum. A mismatch would quietly swap the column layout and the qualifier preselection between pools and brackets.

The state written on validation is the delicate part. The shared state enum is `PhaseStatutEnum`, and the member I am about to use is `INSCRIPTION`. The comment above that line still says TIRAGE and promises that the next phase is prepared for its draw. Before I commit to `INSCRIPTION`, I have to check two things. First, whether its integer value is what the draw screen looks for. Second, whether the shared enum has a member that means "ready for the draw". If it does, that member is the right one, because the next phase must still be drawable with, for example, 8 qualified teams. Either way, the comment and the code should end up saying the same thing.

For export and print, I am moving away from `ListeExports` and passing `3` directly to `ExportControl`. Probably that enum is tied to what is being retired. A bare number is weaker than a named value, though. I need to check that 3 is what `ExportControl` treats as the event classification export, and I need to keep both call sites in step. If a named value exists in the shared library, I would rather use it than a literal.

The other branches stay as they are, and the `_phase.suivant != 0` guards keep the same meaning. The first branch hides `ButValiderResult` and the first grid column. Before them comes the ProLeague check through `DialogControleur.DC.competition.IsProLeague()`. Of these, the ProLeague check does depend on the enum source, because it also compares `_phase.typePhase` with `POULE`. Other screens that still use `PhaseStruct.Typephase` or `Etatphase` are probably worth a look, so that the whole application agrees on one set of values.

A test should pin down behaviour per phase type. For a bracket phase, the points and individual-victory columns are hidden. For a ProLeague pool, bonus ippon, penalties and score are visible. For a pool with a following phase, the qualifiers are preselected. After validating, the next phase has `nbJudoka` equal to the number of ticked teams, and its `etat` equals the value the draw screen accepts. Both export and print should open the classification export for the current `epr` and `_phase`.